Every screen that builds a `Sprite` from `AResources.Load` has to cast the result first. The casts are inconsistent: some sites use `(Texture)`, while the billing screen uses `as Texture2D`. This clutters GetMoney, Menu, About and the others, and it makes a wrong type either fail silently or fail late. Loading an asset through `AResources` should yield something a `Sprite` accepts directly, with no cast at the call site.

Right now each call such as `new Sprite((Texture)AResources.Load("titlemessage"), 1, 1)` casts the loader's result. That probably means `AResources.Load` returns a general object type, so callers must narrow it themselves. The two styles behave differently. A failed `as Texture2D` in Biling passes null into the `Sprite` constructor and only breaks later, at `getWidth` or at draw time. A failed `(Texture)` cast throws at the load. I want the narrowing done once, inside `AResources.Load`, so it returns a texture type the `Sprite` constructor takes. Then every call site, including the corner explain button and icon repeated across screens, drops its cast. I'm not adding a per-screen helper, because the cast belongs to the loader, not to each screen.

The loader's signature has to change alongside, and I still need to check whether any caller uses `AResources.Load` for something other than a texture. Plain `Resources.Load` calls, like `system_back` and `igb_icon` in Biling, keep their `(Texture2D)` casts. I also need to decide how a missing asset is reported from inside the loader.

A check should confirm that everything compiles and that GetMoney's message, number sheet and explain button load with the same sizes and positions as before. In particular, the 10-frame number sheet and the 2-frame icon should still split correctly.